When deleting a currency in the currency form, any currency that is the main currency in the current company and branch's settings is refused with "The main currency can not be deleted". That currency should go through the normal confirm-then-Save delete flow like every other currency.

Right now btnDelete_Click first checks that a currency is selected. It then opens an AccountsysDataContext and looks for an Acc_Settings row for GlobalVaribal.CompanyID and BranchID whose Currency equals txtCurrencyID. If it finds one, it shows the Arabic and English "main currency" message and returns. The XML comment above the handler gives the reason: FillSettings loads that currency at every login. I'm dropping that check and its comment. After the selection check, the handler will go straight to the "press SAVE" prompt, set Flag to 3 and call DisableBtn. The Save path stays as it is.

The settings test carries the old rule. SettingsOfABranchAreSavedAndLoaded opens FrmCurrency for branch 12, picks the saved currency, calls btnDelete_Click and expects the refusal status. That block and the sentence in the test's summary go. What FillSettings does with a settings row whose currency no longer exists still needs a look. A follow-up test should pin down that deleting the main currency now shows the confirmation prompt instead of the refusal.